The gallery generator only works on Windows. When it runs under Mono on Linux or macOS, the thumbnails, resized photos, copied originals and per-photo pages are not written into their subfolders. Instead they end up as oddly named files full of backslashes beside the destination folder. The gallery title also comes out empty instead of the output folder's name, and the default output folder gets a broken name. A gallery built on any platform should have the same layout on disk and the same title it gets on Windows.

At the moment every filesystem path in the form is built by gluing a literal backslash onto strings. In cmdGo_Click, gstrToBS is gstrTo plus "\\", and the originals copy adds another "\\" before the file name. In MakeImagesForAFile the code builds "thumbs\\" and "photos\\". The page writer adds "\\" after gstrPagesFolder, and MyInit sets the default output folder to Personal plus "\\My Web Galleries". The FileWorks helpers do the same thing: RemoveBS and the add-separator helper compare the last character against "\\", and GetLastFolder searches for the last "\\".

On Windows that is correct. Under Mono on Unix, though, a backslash is an ordinary filename character. So "…/My Trip\thumbs\wide.jpg" is a single file name, and the images never land in real subfolders. GetLastFolder finds no backslash at all, so its index is not greater than 0 and it returns "". That empties gstrGalleryName, which probably feeds the title. The root cause is that the separator is hard-coded, and the fix is to use Path.DirectorySeparatorChar everywhere a path on disk is formed.

The obvious alternative is Path.Combine. I am keeping the existing concatenation style instead. The whole form is built around gstrToBS as "destination plus one trailing separator". The FileWorks helpers work on a single trailing character and have to know the separator anyway. Swapping the literal for the platform character keeps the change small and keeps the structure the code already has. The hrefs in the generated HTML, such as "../" + gstrOriginalsFolder + "/" + strFName, are URLs rather than filesystem paths, so they keep their forward slashes. I need to be careful not to touch those.

On Windows the behaviour is unchanged, because DirectorySeparatorChar is the backslash there. On Unix, RemoveBS now strips a trailing "/" and leaves a trailing backslash alone, which is right for that platform. GetLastFolder's rule still holds: a separator at index 0 or none at all gives "". The FileWorks changes have to go in together with the form's changes, or gstrTo and gstrGalleryName would disagree with how the output paths are built. The comments that talk about a "backslash" should say "separator".

A test should build a real gallery through the form, with several source JPEGs of different sizes. It should then assert that the index carries the title "My Trip", taken from the output folder name. It should also check that the per-photo pages exist under the pages subfolder and chain correctly through next and prev, that "up" and the title link point to "../index.htm", and that thumbnails and photos sit in their subfolders, fitted to the configured sizes. The run ends by shell-opening index.htm, which Mono refuses. The test should expect that exception and make sure no message box was raised along the way.